The UI display controller clones its prefabs with explicit casts on every Instantiate call: the life icons to Image and the various announcement and message prefabs to GameObject. These casts are redundant with Unity's typed Instantiate. They clutter the code and get flagged by the IDE as unnecessary. I'd like them cleaned up so the spawning code reads plainly and the warnings go away. Nothing visible should change: the lives row, the special text flashes, and the goal, boss, level-up, boss-reward and special announcements must look and behave exactly as they do now.

Every place this controller spawns a UI element, it calls Instantiate on a serialized reference and immediately casts the result. The lives setup loop clones lifeIcon[1] and lifeIcon[0] eight times each and casts each clone to Image before storing it in emptyLife and fullLife. FlashSpecialSubPrefab, the goal-complete, boss-announce, level-up and boss-reward routines, and FlashSpecialAnnounceSub each clone their prefab field and cast the result to GameObject. In each case the cast names the type the reference already has, so it adds no information.

The casts are redundant because Unity's Instantiate is generic over T constrained to Object and returns T. When I pass an Image, the compiler infers T as Image and hands back an Image. When I pass a GameObject, it hands back a GameObject. The casts are probably left over from when Instantiate only returned Object. They compile fine today, but they are noise, and the IDE reports them as unnecessary.

The cleanest fix is to drop the cast and let type inference do its job. I could instead write the type argument explicitly, as in Instantiate<GameObject>(...). That says the same thing the argument already says and is no shorter than the cast, so I'm not doing it. Leaving the code alone keeps the warnings. A wider refactor, such as a shared spawn helper for the announcement routines, would change structure rather than just remove dead syntax, and it isn't what's being asked.

The one thing I have to check is the declared type of each field being cloned. Inference picks T from the static type of the argument, not from the runtime object. If any of textSpecialPrefab, goalCompletePrefab, bossAnnouncePrefab, levelUpPrefab, bossRewardPrefab or specialAnnouncePrefab is declared as a base type such as Object, the cast is doing real work, and removing it would fail to compile against the GameObject local. The same applies to lifeIcon: its elements need to be typed as Image for the result to assign to emptyLife and fullLife and for rectTransform to resolve. I expect all of these are already typed precisely, since the casts only make sense as redundancies, but I'll confirm at each declaration. All of these calls use the single-argument overload, so there's no parent or position overload to resolve differently.

Runtime behaviour shouldn't move at all, because the same method produces the same clone. The lives loop still parents each icon to livesDisplayTransform with worldPositionStays false, places it at 27 * x horizontally and starts it disabled, with the full icon parented second so it draws on top. The message routines still set messageTimer to the same values before spawning, and they still fetch GoalComplete, LevelBar, RectTransform, FadeInOut and Text from the new object exactly as before. No other file needs to change. Other scripts may have the same pattern, but that's outside this cleanup.

Verification is mostly a matter of compiling. If the project builds with no new errors and the redundant-cast warnings are gone from this controller, the type reasoning holds. As a behavioural check, a play-mode test should confirm that after setup the lives display has eight empty and eight full Image children, all disabled, and that triggering each announcement spawns an object carrying the expected components. A quick manual pass should confirm the lives row, the special text flashes and each announcement still appear as before.